Several API client methods await a call into a local variable and then return that variable on the next line. In the language client, the variable is even called "group", which misleads anyone reading it. The translation client does the same thing. This should be tidied so each of these methods returns the awaited result directly. Behaviour, paths, request bodies and cancellation handling must stay exactly the same.

In the language client, EnsureAsync puts the request at the culture name lowercased, so "en-US" becomes "en-us". EnsureRangeAsync puts the whole request collection with a null path. Both assign the result of Authorized.PutAsync to a local named group and then return it. That name looks copied from some other client and says nothing true about a LanguageResponse. The translation client base follows the same assign-then-return pattern across its GetAsync, filtered POST and CreateAsync overloads. The temporary adds nothing, so I am returning the awaited expression directly and keeping the async/await and ConfigureAwait(false).

I am not dropping async and handing back the Task itself. Keeping the await keeps exception and stack behaviour where it is, and the methods keep their signatures. The generic type arguments, path strings and the lowercasing comment all stay untouched. The expression-bodied overload that maps CultureInfo values into EnsureLanguageRequest needs no edit. This is purely structural, so existing tests should pass unchanged. Anything worth pinning down is that "en-US" still reaches the "en-us" path and that the range call still puts to the base path.